When the one-time code countdown on the card screen reaches 00:00, the expiry handling often never fires: the ticker keeps running, and the submit button, code digits, copy and clear buttons are not swapped. Expiry should reliably hide the code and restore the submit option so users can request a new code.

In each timer tick, the decrement of TokenRemainTime and the GagTimer.Value update are posted to the UI thread through MainThread.BeginInvokeOnMainThread. The zero check runs right after that call, on whatever thread the tick handler uses, which is probably a background thread. The posted lambda has likely not run yet, so the check reads the old value. When the counter hits 0 on the UI thread, nothing tests it, and the next check sees -1. As a result, TokenTimer.Stop() is probably never reached, the countdown can go negative, and Grd_BtnSubmit never comes back.

I'll move the check inside the same lambda so it reads the value just decremented. I'll keep the inner BeginInvokeOnMainThread and the visibility changes as they are, to keep the change small. Other screens with this countdown have the same ordering and need the same fix. A test should pin down that ticking from 1 stops the timer at exactly 0. It should also confirm that Grd_OtpNumbers, Btn_Copy, Btn_Clear and GagTimer are hidden, and that the display never shows a negative value.